In UIPopups, a few local variables have generic names that hide what they hold. The landing position for spawned player parts is called `vector`. The UI targets that the coin and key pickups fly toward are both called `rectTransform`. Anyone reading these methods has to trace back to the assignment to learn what each value means, and the same name is used for two different icons. I want these locals named for what they hold: the landing point, the coins icon, and the ruby icon. Behaviour should stay exactly the same. This is a readability cleanup only.

Three locals in this class have placeholder names. In the block that sends spawned parts flying, `vector` holds the player's position plus `forward * 1.2f * playerLenght.Lenght`, which the comment above it already calls the landing point. Every part then jumps to it with a small random offset. In `CoinPickup`, `rectTransform` holds the result of `EffectsManager.instance.GetCoinsIcon(true)`. In the kill-on-run branch, a second `rectTransform` holds `EffectsManager.instance.rubyIcon`. Both icon variables are used only to read `.position` as the target of a `DOMove` tween. Nothing breaks today, but the names hide the intent, and having two unrelated icons share one name makes the two pickup routines look alike when they aim at different places.

I'll rename them to `landingPoint`, `coinsIcon` and `rubyIcon`, matching the comment and the members they come from. I thought about inlining the icon lookups straight into the `DOMove` calls, since each one is used only once. I'm keeping the locals because the named variable reads better than a long chained expression inside an already busy tween chain. Inlining `GetCoinsIcon(true)` would also move the call to a different spot, even if only slightly. Reusing the name `rubyIcon` for a local that shadows nothing in this class is fine. It has the same name as the `EffectsManager` field, but that field is always reached through `EffectsManager.instance`, so there is no ambiguity.

The edge cases are scoping ones. Each local lives in its own method or block, so the new names shouldn't clash with any field or other local in those scopes. I still need to check that UIPopups has no member named `landingPoint`, `coinsIcon` or `rubyIcon` that a local would shadow. The `OnComplete` delegates don't capture these variables; they only reset `coinsPickup`/`keysGroup` position and alpha. So closure behaviour is unchanged.

Because the locals are private to their methods, no other file needs updating. There is no new logic to test. The only check is that the project compiles and behaves the same: parts land roughly 1.2 × Lenght ahead with random jitter, coins fly to the coins icon, and keys fly to the ruby icon when `currentKillOnRun >= 2`. Any existing play-mode check on those popups should pass unchanged.